The form designer tests live in their own test class, and that class asks xUnit for its own copy of the site fixture. The site tests already have one, so a run starts and stands up the site a second time. That costs time, and two copies of the site may interfere with each other. The form design tests should share the one site fixture the other site tests use, so the site comes up once per test process. Each form design test should still check exactly what it checks today.

Today FormDesignTests is a separate class that implements IClassFixture<SiteFixture>, stores the fixture in a _site field and takes it in its constructor. SiteTests, in another file, does the same. xUnit builds one class fixture per test class, so each of these classes gets its own SiteFixture. Whatever SiteFixture does to bring the site up therefore happens twice in one run. I want the site to be a single shared thing for the whole test process.

The easiest way to get that is to make the form design tests part of SiteTests itself. I will mark SiteTests as partial in its existing file, where it keeps its IClassFixture<SiteFixture> declaration, the _site field and the constructor. This file then turns into another partial part of SiteTests, with no fixture interface, field or constructor of its own. The other option is an xUnit collection fixture: a collection definition class plus a collection attribute on each test class. It would work, but it adds a new type and an attribute on every class, and I would have to check how SiteTests gets its fixture today. The code already has a class that owns the fixture, so adding to that class is the smaller step. I will update the summary comment to say why these tests sit in SiteTests now.

Merging the classes puts every member into one type. Any private helper name could now collide with, or read confusingly next to, helpers in the other SiteTests files. The names Design and Post are very generic, and Post in particular could easily exist in the main SiteTests part or a future part. I will rename them after what they do: DesignedEntity, which designs an entity through EntityDesignService and returns its ID, and PostToFormDesigner, which posts JSON to a FormDesign/FormDesigner.aspx page method and asserts a 200 status. Before building I still need to check the other parts for members with these names, and for test methods with the same name as the ones here, because those would now clash as well.

PostToFormDesigner is an instance method today, but it only uses the browser passed to it and never touches _site, so I will make it static like the entity helper. Its body stays the same: the same URL, the same content type, and the same status assertion carrying the answer text as the message.

All call sites in the test move to the new names. That covers the two entity designs for the bill and its lines, the BuildBillContent call whose result is split on form feed, and the Save call. The test code keeps reaching the fixture through _site, which now comes from the shared constructor. The arguments, tags and assertions do not change, so the test checks the same HTML, the same drop-down JSON and the same BaseInfoForm output as before.

The existing assertions are enough to verify this. The form design test should still pass unchanged inside SiteTests. The test that counts is a full run in which the site is only stood up once. One more thing is worth a look: tests inside a single xUnit class run one after another, not in parallel. Folding these tests into SiteTests may make the run slightly more serial. It should not break anything, because each test makes its own tagged entities and tables.